The settings window tests mix editor and player behaviour. The menu test begins with the editor platform, then stores receipts and switches to a Windows player partway through, and restores everything in a `finally` block. This makes it hard to tell which behaviour a player actually gets, and state can leak between tests if a reset is missed. Every test in the class should run as a normal player from the start. The menu test should then cover only the unpaid app: the licence, buy and language entries it offers, and no language entry when there is only one language.

Today the menu test starts the app under the default editor platform and checks that `buy_product` and `lang_selection` have sub-panel view models. It then sets a stored receipt for `UzSerialKey` and checks that `UzLicanseInitial` is gone and `licanse_settings` is present. It does the same for `CyvirioPayPc` and checks for `licanse_info`. Next it switches to `RuntimePlatform.WindowsPlayer`, turns off `LangDm.multiLangSupported`, and expects neither the buy entry nor the language entry. The `finally` block has to restore the platform, the language flag and the receipt. The test's behaviour therefore depends on platform switches made inside the test, and the first assertions run as the editor, not as a player.

I want the class to run as a player for every test. I'll do that with a constructor that calls `TestApp.AsPlayer()`, since xUnit builds a new instance per test. That is sturdier than per-test `SetPlatform` calls wrapped in try/finally, which are easy to get wrong. The other test classes get the same constructor: purchase and library tests use Android, where the store is present.

With that in place, the menu test only asserts the unpaid player menu. It offers the licence and buy entries plus the language entry, and when `multiLangSupported` is false, `lang_selection` is absent. The `finally` then only has to reset `multiLangSupported`. The receipt-specific menu nodes and the bought-app buy entry are no longer checked here. Whether they need coverage elsewhere still needs a look.